The performance log tests repeat the same setup in each test. Each one makes a temp folder, runs a callback with the PerformanceLog, PerformanceLogLevel and PerformanceLogPath app settings, and then reads pmPerformance.log back from that folder. The boilerplate hides what each test is about, which is the on/off setting, the level list, and the lines it expects. It also makes it easy to pass the wrong folder or to leave out a setting. I want each test to state only its callback, its two setting values and its assertions. The behaviour the tests check must not change.

Right now every test in PerformanceLogTests calls NewTempFolder itself. It then calls RunWithAppSettings with a callback and three key/value pairs. The first two values change from test to test ("1"/"3", "0"/"-1", "1"/"2,-1"). The third pair is always PerformanceLogPath pointing at the folder just made. After that the test calls LogLines(folder), which reads pmPerformance.log under that folder. So the folder exists only to carry data from the run to the read. The caller never needs to see it, and three tests each copy the same three-step sequence.

My fix is to make the log-reading helper own the whole sequence. It takes the CrossAppDomainDelegate plus the PerformanceLog and PerformanceLogLevel values. It creates the folder, runs the callback with all three settings, and returns the file's lines. I'll rename it to LogLinesOf, because it no longer reads from a folder it is handed. It now produces the log of a run. I'm not going with a general helper that takes arbitrary setting pairs, because all three tests set exactly the same keys. Hiding PerformanceLogPath is the whole point. If a later test needs a different key set, it can still call RunWithAppSettings directly. I'll also add a short doc comment, since the name alone doesn't tell you that it runs the callback.

Each call still gets its own new temp folder. That keeps the tests independent, and a stale pmPerformance.log from an earlier run can't leak into another test's assertions. The order of setting keys and values passed to RunWithAppSettings stays the same as the tests use today. The callbacks stay as they are: TimeOneSegment, SummarizeOffThenSwitchedOn and SummarizeConfiguredLevels. Any other caller of LogLines probably needs updating, so I'll check the rest of the file before dropping the old name.

The assertions themselves must not change. The first test still expects four lines, with a segment line matching the level-3 pattern followed by the ProcessBar header. The off-then-switched-on test still expects exactly the GenerateSignalsForBar header and an empty line. The "2,-1" test still expects the first column of non-empty lines to match every PERF_LOG_LEVEL name. If all three pass unchanged after the refactor, that shows the helper passes the same settings and reads the same file as the inline code did.